Two pieces of English text in the store read badly. The MyCard top-up entry says "MyCard card top-up", with "card" doubled. The message after claiming a reward says "Diamonds received". They should read "MyCard Top up" and "Received.", and the store tests that check the rendered screen should expect the new wording, so the two stay in step.

The store tests run the game and check a text dump of the screen with substring checks. One test expects "MyCard card top-up" somewhere on the store screen. Another expects the Main_Word label to hold exactly "<color=#FFFFFF>Diamonds received</color>" after the gift is taken. Once the game text gives the new wording, both checks fail even though the screens behave correctly. The strings probably live in a localization table elsewhere, which I still need to confirm and update. The tests should follow the text rather than get looser.

I will keep the Main_Word check as a full match: color tag, the trailing period in "Received." and the closing tag. A shorter check like "Received" could match some other label by accident. The MyCard check stays a plain substring with the new capitalization, "MyCard Top up". I leave every other check in these tests alone: the VIP counter, the Progress label, "gh.(2)", the Rec008_004 count and the jewel count of 60. That way the tests still pin down the store and gift behavior, and only the wording changes.